In the reservations view, the passenger-entry grid comes up empty after it is cleared on load, so users have no row to type new passengers into. Also, when a USD booking becomes "Pagado", the sales-group address is glued onto the coordination recipients and the notification misaddresses them.

The load routine sets grvAdPaxID.DataSource to Nothing and calls DataBind, then goes on to query the pax records. That leaves the add-passenger grid with no rows. The page already has FirstGridViewRow, which probably builds the starting blank row that the grid's entry flow expects. Calling it right after the rebind seems better than binding some ad-hoc empty table here, because it keeps the row layout in one place. I still need to check that FirstGridViewRow resets whatever it keeps in ViewState or Session, so a reload does not stack up extra rows.

In the notification block, strCorreosAVE is a semicolon-separated list that ends without a trailing semicolon. Appending "grupoventas@…" with no separator fuses it onto the second coordination address. Prepending ";" fixes the join while leaving the base string alone. A test should load the page and confirm the grid shows one blank entry row.